Tapping a pop-up again while it is closing runs its action a second time, because the pop-up stays on screen for about 0.2 seconds before it is destroyed. For example, the notification reward can be granted twice. Each pop-up should act only once. Also, the cash shown in the top bar does not update after that reward is granted.

Right now, closePopUp plays the click sound and schedules Destroy 0.2 seconds later. Its own summary says the pop-up can still be pressed during that time. PopUpAction has no guard, so a second tap in that window runs the whole action again. For the notification branch, that means another analytics update and another Constants.SetTotalCash(100). I'm adding a private isClosing flag. closePopUp sets it first, and PopUpAction returns at the top when it is set, before even the click sound.

I prefer this over disabling the button or destroying immediately. Both need the button reference or change the closing visual, and the flag covers every path that reaches closePopUp. I'm also updating the summary comment to match. Separately, the notification branch never refreshes the top bar after granting cash, so I'm calling topBarUI.TotalCashUI() right after SetTotalCash. That relies on topBarUI being assigned by then, probably in Start, which I still need to check. A test should tap the notification pop-up twice within the delay and check that cash goes up once and the top bar shows the new total.